GetCells on a sheet stops reading later rows at the width of the first short row it meets. A short early row hides trailing cells in longer rows after it, so in the test sheet "f" is lost. Each row should be read up to its own last cell, or to the requested end column if that is smaller.

In the loop over rows, when colEndIndex is null or larger than a row's LastCellNum, the code assigns row.LastCellNum back into colEndIndex itself. That value then carries into every later row. With rows "a b", "c _ e f" and "g h i", the first row narrows the end to its LastCellNum. The second row is then cut before "f". The existing comment even documents this capping, and the test name encodes it, so I'm treating it as a bug rather than intent. Callers asking for all cells expect every row's cells.

The fix is to work out a per-row end in a local variable. It starts from colEndIndex, or from LastCellNum when colEndIndex is null, and is narrowed to LastCellNum when the row is shorter. The caller's colEndIndex stays untouched. The inclusive loop still asks for one index past the row end, and GetCell returns null there, which the null check skips. I also need to rewrite the comment. The test should expect "a b c e f g h i". The other calls should keep their results, including an explicit end that is larger than the sheet, as in GetCells(2, 99, 0, null).